Open libraries and their expanded folders are not remembered between starts. Saving the library settings does nothing and only reports success, so each start begins without the user's libraries. It should store the open libraries, which one is selected, the show-all setting and each library's expanded folders, so the next start restores them. A folder collapsed since the last save must not come back.

Right now _fa5e_ takes a registry path, the selected library and the show-all flag, ignores all three and returns true. The constructor of _c2f_ already reads a key layout: the selected index under _f97f_, the flag under _f980_, and per library a subkey _f991_ plus index holding _f97d_ for the file and a _f994_ subkey with values named _f97e_ plus a number. So the save only has to mirror that. I find the selected index by comparing file_name with sel_lib, falling back to 0. A null path returns false, and any registry exception is caught and also returns false.

The main edge case is leftovers. If I only overwrite values, a list that has shrunk keeps its old trailing entries, and a library dropped from the list keeps its subkey. So I delete each library subkey tree for indices 0 to 99 before I write the current ones. This assumes the reader never goes past that many; it probably needs a check. A null file_name is skipped rather than written. The test should save twice to a test key, removing a folder between the saves, then read the key back through the constructor. It should check the selected file, the flag, the library order and that only "Valves" is left.